The chip buy-in panel and its sibling selection panels carry unclear or misspelled names. There is a timer accumulator called `temp`, a confirm label field spelled `ConfrimText`, and callback parameters named `arg0`. The table panel has a `GetMyPrefectTable` helper and a local `real`, and the knockout panel has a local `onceLevels`. These names make the countdown and slider logic harder to read and search. Please rename them to say what they hold. Behaviour must stay exactly the same, including the lookup of the confirm label in the UI hierarchy.

In the buy-in panel, `temp` accumulates `Time.deltaTime` each frame. Once it passes 1, `timer` is decremented and `temp` drops by one rather than being reset, so the fractional remainder is kept. Then `ConfrimText` shows either the warning text 1009, when `mChips` exceeds the player's CHIP attribute, or the formatted countdown 1207. `OnToggle(bool arg0)` stores the toggle state in `mAutoAdd`. `OnValueChanged(float arg0)` computes `(long)arg0 * mBigBlind`, which truncates before multiplying. None of these names tells a reader what the value is. `ConfrimText` is also simply misspelled, which makes it easy to miss when searching.

I'll rename `temp` to `elapsed`, the `arg0` parameters to `isOn` for toggles and `value` for sliders, and `ConfrimText` to `ConfirmText`. The field is declared `protected` in `Panel_SelectChipVw`, so the base view has to change along with the subclass. Every use in this panel needs updating, including the `XUIUtility.Format(ConfirmText, 60)` call when a level is set. Other subclasses of that view, if any exist, still need checking. The catch is that the field is bound through `XTransform.FindInChild(..., "OkBtn/ConfrimText")`. That string names the object in the UI prefab, not the C# field. I'll leave the path string as it is. Correcting its spelling would make the lookup find nothing unless the prefab were renamed too, and renaming assets is out of scope here. The same caution applies to the trailing space in "AutoAddToggle ", which stays.

The same cleanup applies to the sibling panels. In `Panel_SelectTable`, `real` becomes `progress`, `arg0` becomes `value` or `isOn`, and `GetMyPrefectTable` becomes `GetMyPerfectTable`. Its only caller sets `SelectSlider.value`, and I should search for other callers. In `Panel_SelectKnockout`, `onceLevels` becomes `levels` and the `num` parameter of `OnChangeTableCapacity` becomes `seatCount`. That method is public and probably wired from UI events or other code. Renaming a C# parameter does not break positional callers, but named-argument callers would need a look.

Nothing about behaviour should change. The existing expressions stay as they are, including the cast order in the buy-in calculation. A check should confirm three things: the countdown still ticks once per second with the carry-over kept, the confirm label still resolves from "OkBtn/ConfrimText" and updates, and each slider produces the same chip totals and table selection as before.